The spiral, segment and sectioned-surface wrappers in NotIfc.Geometry refer to the schema version by the bare name IfcVersion. That name no longer reliably means the MicroIfc library's version enum in this namespace: another type with the same name is, or is about to be, visible there, so the files either fail to compile on an ambiguous reference or risk binding to the wrong type. Every reference to the schema version in these wrappers should point unambiguously at the MicroIfc one. Constructors, the Spawn version switches and their behaviour should stay the same.

In ThirdOrderPolynomialSpiral the private constructor takes an IfcVersion, and the Spawn method switches on db.Version with cases Ifc2x3Tc1 and Ifc4Add2Tc1, which throw "does not exist", and Ifc4x3Add2, which builds the item and returns a wrapper tagged Ifc4x3Add2. All of these use the unqualified IfcVersion name. The switch only works if that name resolves to the same enum that db.Version has, which is Obtevia.MicroIfc.IfcVersion. It is probably the arrival of a second IfcVersion in scope that makes the bare name ambiguous or wrong here.

I could rename the other type, add a using alias at the top of each file, or qualify each use. Renaming is probably out of my hands, and an alias adds a name readers have to look up per file. Qualifying each use with Obtevia.MicroIfc.IfcVersion is wordy but cannot be misread, and it matches how these wrappers are laid out. I keep the change purely lexical. The argument order from cubic down to constant, the null-to-placeholder-0 mapping, the exception messages and the NotImplementedException default all stay as they are.

The same pattern appears in SeventhOrderPolynomialSpiral, SineSpiral, Spiral, Segment and SectionedSurface. The base constructors of Spiral and Segment take the version too, so the qualification has to run through the whole chain, or a subtype passing the MicroIfc value would not match a base parameter typed differently. Other wrappers in the namespace probably need the same sweep, and I should search for remaining bare uses. The test is mainly that the project builds. A test should also confirm that Spawn on an Ifc4x3Add2 database still returns a ThirdOrderPolynomialSpiral with the right version and null for omitted terms, and that the two older versions still throw.